Several things in the spaceship networking code are off. The trail keeps emitting while a ship is snapped back by a large position correction, which leaves streaks across the screen. Remote ships are extrapolated in the wrong direction, so they drift sideways before correcting. The lookup for a past server state gives up too early when the exact tick is missing. And the server takes respawn and kill-cheat requests from any client as given. Trails should pause only during big corrections, remote ships should move the way they face, and the server should refuse requests that make no sense.

In the detour-correction block, `trailMgr.trail.emitting` is set to false when `Detour.magnitude > 0.5f`. Then, after the lerp and the rotation detour update, it is set back to true at the end of the same block without any condition. So the false never lasts past the frame, and the trail draws the whole snap. The fix is to make the two assignments one if/else on the same magnitude test and drop the trailing true. I keep the check before the lerp, so it uses the detour from the last correction. That adds a frame of lag, which seems fine for a visual effect.

Both extrapolation paths build `forwardMoveDirection` from `rotation * Vector3.forward`. The ship seems to travel along its local up axis, since it flies in a plane, so the extrapolated position goes off at a right angle to where the ship actually moves. I change both to `Vector3.up`. The duplicated code is tempting to merge, but I leave the structure alone here. I still need to confirm that local movement for the owning ship uses up as well, so all three agree. The closest-state search walks back from `time` with `i < 50`. When ticks are sparse, that often falls through to `lastServerState`. I widen it to `i <= 100`. It stays bounded, and it now covers 101 offsets including the exact tick.

On the server side, `CmdCheatKills` calls `OnKill()` for whichever client sends it. I add an early return unless `isLocalPlayer`, so it only works for the host's own ship. `CmdRespawn` calls `respawn` with any vector at any time. I gate it on the ship being `dead` and on the point matching one of `NetworkManager.startPositions` by Unity's approximate `Vector3` equality. That should hold, because clients presumably pick from that same list, but I need to check how the client chooses its respawn point. If it adds an offset or uses a transform that isn't registered, the check would reject valid respawns. A silently ignored respawn would leave a player stuck dead, so this matters.

Tests should check these things: the trail stays off across a correction larger than 0.5 and comes back once the detour is small; an extrapolated remote ship moves along its up vector; a respawn request from a live ship, or to an arbitrary point, does nothing; a remote client's cheat command does not change kills.